When I compile an HHP project from the form, it always says "编译成功", even when compilation fails, for example when a listed page is missing. Users get told a CHM was built when it wasn't. The form should report success only when the compiler actually succeeds, and report failure otherwise.

Right now `HHA_CompileHHP` is declared to return void. The click handler calls it with the chosen file, two `GetInfo` delegates built from `GetInfo1` and `GetInfo2`, and a stack value of 0. It then shows "编译成功" unconditionally. The existing comment admits that neither the return value nor the log text is checked. The native compiler probably does report whether the build worked through its return value. Declaring the import as returning bool, and branching on that result to show either "编译成功" or "编译失败", is the most direct fix. I could instead scrape the logs collected by `GetInfo1` and `GetInfo2` for error text, but that relies on message wording and is more fragile.

The call site, and the note that the delegates must not be used after the call returns, otherwise stay as they are. A test should invoke the import by reflection. For a valid project it should assert the call returns true and that the CHM appears. For a project whose listed page doesn't exist it should assert false, so that failure is never reported as success.